In the task editor, clearing the start date or start time while an end value is set causes an error. The clamp that keeps the end at or after the start runs CDate on the empty start text, which fails. Clearing the start field should just be accepted, with no error.

ClampEndDate runs on StartDateEdit.ValueChanged and ClampStartDate runs on StartTimeEdit.ValueChanged. Each one checks only that the end text is not empty. Then it calls CDate on both texts and moves the end up to the start if the start is later. When the user clears the start field, the event still fires. CDate of an empty string throws, so the editor fails at that point. The fix is to also require a non-empty start text, joined with AndAlso so CDate is never reached. That matches the guard the code already uses for the end text. I'm not adding a TryParse path: text that isn't empty probably comes from the control itself, and I'd rather keep the current parsing behaviour than change it.

With an empty start there is nothing to compare, so the end value stays as it is. The clamp itself does not change: a later start still pulls the end up to equal it. A test should cover two cases. First, clearing either start field while an end is set raises no error and leaves the end alone. Second, a start later than the end still sets the end to the start.